The 5135 logical layer hard-codes the alarm count as the literal 11 in several places. These are the loops that clear alarms, fill the alarm mask from the device reply, check the length of a mask passed in, build the ALARM_MASK command, and store the acknowledged mask in the model. The UI also sizes its mask array with 11. If the alarm list ever grows or shrinks, each spot must be found and edited by hand, and a missed one silently drops or misreads alarms. The count should come from one place.

Today every loop over alarms in this class runs from 0 to a bare 11. That covers clearing unreported alarms after a history refresh, setting every mask entry including unreported ones, the `mask.Length < 11` rejection in the setter, building the 1-based ALARM_MASK list, and copying the mask into `Model.SetAlarmMask` after the device acknowledges it. The panel that builds the mask array also does `new eOnOff[11]`. Nothing ties these numbers to `eAlarmKey5135`, which probably already lists the alarms and ends with an `Na` member. I'll use `(int)eAlarmKey5135.Na` as the bound everywhere, so the enum becomes the single definition of how many alarms exist. I prefer that to a private const of 11 in this class, because a const would still have to be kept in step with the enum by hand, and the UI file would need its own copy. This only holds if `Na` really sits right after the last alarm with contiguous values from 0, so I still need to check the enum.

Behaviour should not change. The length check still rejects short arrays and ignores extra entries, and only off entries still go into the command. The comment saying "11 alarms" and "past index 10" becomes stale if the enum grows, so it deserves a look. The UI's slot-order comment notes that a new alarm also needs a slot in both methods. A test should check that a mask one shorter than the alarm count fails with `eResult.param`. It should also check that entries 0 and 4 off produce "ALARM_MASK=1,5;", and that clearing reaches the last alarm index.